GET actions currently tack the payload onto the configured address as a `data` query parameter. This mangles URLs that already carry a query string and sends data to endpoints that don't expect it. GET should request the configured URL exactly as written. The separate multipart send mode should no longer be handled.

Right now the GET branch builds its target as `data.url` when `data.data` is null. Otherwise it uses `{data.url}?data=` plus the escaped payload. The `?` is added whenever there is data, so a configured URL that already has parameters ends up with two question marks. Whenever there is data, the request the user configured is not the one that goes out. I'll make GET call `GetAsync(data.url)` and ignore `data.data` entirely. I won't patch the separator logic, because the payload shouldn't be in a GET at all. PUT and POST keep sending it as the form-encoded `data` field. I'll also drop the MULTIPART branch, so multipart sending is no longer handled.

With that branch gone, a request whose verb is still `HTTP_VERB.MULTIPART` matches none of the branches. It leaves `response` null. I still need to check whether the enum value and any saved actions or UI that choose it exist, and how the code after the chain handles a null response. Tests should pin three things: a GET with non-null data hits exactly the configured URL, including one that already has a query string; PUT and POST still send the form-encoded `data` field; and MULTIPART is no longer treated as a multipart POST.